The goal-creation code in GUIMain (CreateGoodiesGoal) and a couple of nearby helpers use throwaway names like x1, z, as1, y and sb for values that actually mean specific things: the vertical position of the goal row, how many distinct goodie kinds a level draws from, the upper bound of the pool of kinds, a sound pitch, and the letter string built from indices. The comments already have to explain what these mean. Please give them descriptive names so the code reads on its own, with no change in behaviour.

CreateGoodiesGoal declares int x1, x, y, z and as1 at the top. x1 holds the vertical placement of the goal icons. It is first set from 40% of dialogueStartLevelButton's height, then reset to 55% in the single-row branch, and finally passed with y into UIButton.create. z is filled from a switch on playerLevel with UnityEngine.Random.Range values, and it sizes uniqueItems. as1 is Mathf.Min(playerLevel + 2, masterGoodiesList.Count), the exclusive-style upper bound handed to SelectUniqueItemsInRange. Even the Debug.Log lines already print the label "goodieVariation" for z, so the intended meaning is known and only the identifier is missing. Near the timer sound, a local float y carries the pitch for AudioManager.instance.playSound(3, y). In CreateStringFromIndices, a string called sb builds letters from indices under 26 by adding them to 'A'. The name suggests a StringBuilder, but it is not one.

This is purely a naming problem. The explanatory comments have to restate what each variable means, and readers have to carry the mapping in their heads. I'll rename x1 to goalY, z to goodieVariation, as1 to highRange, the timer's y to pitch, and sb to letters.

I am leaving x and y in CreateGoodiesGoal alone. They are genuine horizontal and vertical offsets used in the layout loop, so the names already fit. I also considered turning sb into an actual StringBuilder, but that changes the implementation rather than the naming and falls outside a behaviour-neutral cleanup. Collapsing the repeated Debug.Log calls in the switch is tempting too, but I'll keep the structure and only change the identifiers they print. The log text stays the same, including the inconsistency where the 25–29 and default cases omit "goodieVariation =". I'll update the comment above the switch so it refers to goodieVariation instead of z.

For edge cases, the risk is a missed occurrence, especially x1. It is assigned in two places and read in the UIButton.create call, so all three uses must change together. Otherwise the old name won't compile, or a shadowing mistake would leave the 55% reassignment dead. The new names also must not collide with existing members of GUIMain. goalY, goodieVariation, highRange, pitch and letters still need a quick check against the class's fields, because a local would silently shadow a field of the same name. The timer's y lives in a different method from the goal-creation y, so renaming one does not touch the other.

Nothing outside this file should need updating. These are all locals in their methods, and CreateStringFromIndices keeps its signature. No other code references them.

A test should pin down that behaviour is unchanged. For a fixed random seed and playerLevel, CreateGoodiesGoal should produce the same number of unique kinds, the same selected items and the same button positions, including the 55% row position when there are four or fewer goals. CreateStringFromIndices should still map indices to uppercase letters and skip values of 26 or more. The timer sound should still fire only when timerID exceeds 8, with pitch .2 + timerID/5.